Saving a preflop previous-action filter with an empty or non-numeric open-raise limit fails partway. The description, versus-hero flag and folded-to-player flag get overwritten before the parse error stops the save, so the filter ends up half edited. A refused save should leave the stored filter exactly as it was.

Today SavePreflopPreviousAction writes the form straight into the PreviousPreflopAction object. It sets Description, IsVersusHero and IsFoldedToPlayer first, and only then calls double.Parse on the minimum and maximum open-raise boxes. double.Parse throws FormatException on an empty or non-numeric box. When that happens, the earlier fields have already been changed on the live object. A later save of the whole set then persists the half-edited filter. The throw also comes before the positions handling, so that part is never reached.

My fix is to do both parses before any assignment. I parse the minimum into a local, then parse the maximum straight into MaximumOpenRaise. I assign the minimum only after both parses succeed. If either parse throws, nothing on ppfa has changed. I could wrap this in try/catch or validate the text boxes up front, but ordering the work this way is the smallest change. It keeps the existing exception behaviour, and whatever the caller does with the exception probably stays as it is. The parse still uses the current culture. The test should edit the description, clear the minimum open-raise box, try to save the action, save the set, and check that the stored description is still "first edited".